When the cashier charges a table with the "Factura Manual" option, pressing Aceptar records nothing, so the sale, the invoice and the table release are lost. A manual invoice for a table should be saved under the number typed in the FacturaManualMesas form, and leaving manual mode should restore normal charging.

At the moment, btnAceptar_Click has an empty branch for pagoFacturaManual. The old comment assumed that FacturaManualMesas would record the sale itself, but that form only collects a number and re-enables this form. Nothing saves the invoice or frees the table. Toggling the button has a second problem. Switching into manual mode sets pagoFacturaManual to true, but switching back never clears it. A cashier who cancels manual mode would therefore still be stuck in the no-op branch.

I will make the empty branch call a grabarFacturaManual routine. It will take the number that FacturaManualMesas writes into txtFactura and record the sale through InsertaFacturManualMesas. I am not adding a separate save inside the dialog, because this form already holds the grid, the customer data and the mesa. When the mode is entered I also set _TipoMetodoPagoId to 1 (cash), because the amount validation accepts that kind, and the cash button is what the mode highlights. In the else branch, pagoFacturaManual is reset to false. A test should cover three things: a manual sale is saved with the typed number, the table is freed, and leaving manual mode brings back the normal computerized recording.